The quote view in StockQuote refers to event channels and widget menu IDs by old, scattered names. Examples are EventPlatformChannel_SetDataSource, EventPlatformChannel_RTDAccountDataChange and EventPlatformChannel_OpenTimeSalesPage, plus menu items such as ItemQuickOrderBoxSetting and ItemTimeAndSales. Other modules are moving to one shared, consistently named set of channels and widget identifiers. StockQuote needs to follow so that its add-tab and account-filter handling, its symbol-change broadcast and its buttons for flash order, order ticket, trend chart and time-and-sales all speak the same vocabulary as the rest of the platform. Without that, its events and widget requests may not line up with what other modules publish and open.

The quote view subscribes to the event platform and switches on pArgs.EventPlatformChannel. On EventPlatformChannel_SetDataSource it casts the payload to a list of ClassTypeInfo and uses it as the new data source. That case already reads the object as AddNewTabEventPlatformArgs. On EventPlatformChannel_RTDAccountDataChange it calls FilterAccount. When a row is selected, it publishes the symbol info on EventPlatformChannel_OpenTimeSalesPage. The four toolbar handlers call SendOpenWidget with ItemQuickOrderBoxSetting, ItemOrderSetting, ItemPublicTrendWithKChart and ItemTimeAndSales. Each module picked its own names, and the same concept has a different name in each place. FuturesMarketGrid, OptionChains and PositionModule are being moved onto the shared names at the same time.

The mapping follows the intent of each site, not the old name. The data-source case is really "a new tab was added", because it already treats the object as AddNewTabEventPlatformArgs, so it becomes AddNewTab. The RTD account change only filters accounts, so it becomes FilterAccount. This matches FuturesMarketGrid, which maps its own account and class-type cases to the same pair. Publishing the selected symbol is a symbol-sync broadcast, not "open time and sales", so it goes on ChangeSymbol. The grid and the position view publish their selection on that channel too. The widget buttons map to ItemOrder_FlashOrders, ItemOrder_OrderTicketView, ItemAnalysis_TrendChartView and ItemQuote_TimeAndSales, the identifiers the other modules now pass for the same buttons. I could keep aliases for the old names, but that would leave two vocabularies alive. The point is for every module to agree, so I rename the references directly.

Prism.Events appears to be unused here once this is done, so I drop that using, as OptionChains does. I still need to confirm that nothing in this file depends on it for a type like PubSubEvent. If something does, the build will tell me.

There are edge cases. Inside the AddNewTab case, the list is still read from pArgs.Args and null-checked, and that logic does not change. If the publisher of AddNewTab puts something other than a ClassTypeInfo list in Args, the case does nothing, which is harmless. Moving the selection broadcast to ChangeSymbol means every ChangeSymbol subscriber now receives StockQuote selections, including linked charts and order boxes. That is probably the intent, but any subscriber that only wanted time-and-sales behaviour needs a look. The widget calls keep their other arguments ("0", "1", empty broker, account and exchange, SymbolType.Futures, true), so only the target widget changes. Other files still to change include the enum definitions, the menu-item constants and any remaining publishers or subscribers that use the old names. Those must be updated together or the solution won't compile.

A test should check that publishing AddNewTab with a ClassTypeInfo list updates the data source, and that FilterAccount triggers account filtering. It should check that selecting a row publishes on ChangeSymbol with the symbol info as Args. It should also check that each of the four buttons requests the expected widget identifier for the selected contract.